The multi-page layout keeps its per-edge-label bookkeeping in a type named VgtG. Nobody can tell from that name what the type holds. It sits beside MultiPageNodeInfo, MultiPageEdgeInfo and MultiPageNodeLabelInfo. It should get a descriptive name in the same pattern so the code reads and maintains consistently.

Today the layout context keeps a Myk table from EdgeLabel to W3.VgtG. GetEdgeLabelInfo and SetEdgeLabelInfo read and write that table. The constructor seeds it with new W3.VgtG(labelId). In this file, two places copy a label and carry its info with it: the spot that links a new label to its source label, and the CopyEdgeLabel override. Each calls GetEdgeLabelInfo on the original and stores a new VgtG built from the old one. That way both labels resolve to the same original id. The behaviour is correct; only the name is opaque. I'm renaming the type to MultiPageEdgeLabelInfo to match its node-label sibling, rather than adding a wrapper or alias that would keep the unclear name alive.

Since this is purely a rename, every reference has to move together. That covers the class declaration, the context's field type, both accessors, the constructor, and these copy sites. Other files probably reference it too, so I'll search the project. The existing null check before copying in the linking code stays as it is. No behavioural test is needed beyond the existing layout tests still building and passing.